Pricing requests crash when a product additional cost, or one of its options, has no price tier covering the requested total quantity. The service throws a null reference instead of returning the order summary. Quantities outside the configured bands should simply produce no price for that cost, and the rest of the calculation should continue as normal. Separately, when transportation cost is converted to another currency and no exchange rate is found, the code should see that there is no rate instead of treating it as a real rate of zero.

In the additional-cost blocks, both for pac and for plac, the code selects a price tier with Prices.FirstOrDefault, matching MinimumQuantity <= totalQuantity and MaximumQuantity >= totalQuantity, and reads .Price straight off the result. The same happens for the selected option, pacOption. When no tier contains totalQuantity, FirstOrDefault returns null and the .Price access throws. That is odd, because the next line already checks price != null and only then assigns AdditionalCostPrice or AdditionalCostOptionPrice. The code intends to tolerate a missing price but fails before it reaches the check. The fix is to use the null-conditional ?.Price at all four sites. The existing guard then does its job and the cost is skipped without a price.

I could also add explicit tier lookups with an early continue, or throw a clearer error. But the surrounding code already expects a nullable price and handles it, so the smallest consistent change is the null-conditional. Since price is a decimal?, the ?.Price expression assigns cleanly whether the tier's Price is nullable or not. An empty Prices collection behaves the same as no matching tier. If Prices itself could be null it would still throw, which is worth a look but outside this task.

In the transportation-cost branch, Rate starts as 0.0m. That makes "no exchange rate found" look like a valid rate of zero, and it could silently zero out the converted cost. Initializing it to null keeps the absence visible. I still need to check how Rate is used later in that block. Any code that does Rate.Value or treats zero as a sentinel for "missing" should be updated to test for null instead, otherwise the change in meaning would break it.

Tests should cover a quantity below the lowest tier and above the highest tier, for both the cost and the option path of pac and plac. They should assert that no exception is thrown and that no price is set. A quantity exactly on a tier boundary should still pick that tier. For transport, a case with no matching currency rate should confirm the missing rate is treated as missing, not as zero.